Each mailbox row currently has its own take button, so a player can claim a message's goods straight from the list without opening and reading the message. That gives two separate ways to claim the same goods and lets players skip the letter entirely. Taking goods should happen only from the opened message on UIMessageMain. A tap anywhere on a row should just open the message. Rows with goods should still show the goods icon and enclosure mark, and rows without goods should hide them as they do now.

Today UILayerMessageBar builds a 912x150 row with a goods icon, enclosure mark, title, sender and date labels, plus an orange take button, m_btnGetReward, anchored on the right edge. A tap on the row opens the message through UIMessageMain. The take button instead sends a HEROMessageRewardCommand for m_tMessage.nMessageUID and disables its own touch until the answer arrives. On success the completion handler calls InitMessageMain to rebuild the list and opens the simple notice popup with the received goods. On failure it re-enables the button and logs.

The problem is that this second claim path sits beside the letter on UIMessageMain, which also takes the goods. A player can empty the mailbox without reading anything, and two pieces of code send the same reward request and handle its answer. I want the letter to be the only place a claim happens, so the reward request and its follow-up, the list refresh and the popup, live in one spot.

I could keep the button and hide it always, or rewire its click to open the letter. Both leave a control that either does nothing or duplicates what the row tap already does, and they leave reward handling code in the row that nothing should reach. It is cleaner to drop the button entirely: the field, its creation block in the layer setup, the visibility line in InitLayer_MessageBar, and both OnGetReward_Clicked and OnHeroMessageReward_Completed. The row-click handler that finds the parent and logs "OnClickButton_Clicked Parent Error" when it cannot stays as it is.

In InitLayer_MessageBar a null message still leaves the row untouched. The bReward test, nAddGoodsType != -1, keeps driving the goods icon and the enclosure mark, so only the button's line goes. The class summary and the InitLayer_MessageBar comment both mention the take button, so I will reword them to say the icon and mark hide and that the letter takes the goods. With the button gone, the right side of the row is empty. A tap there now falls through to the row itself, which is what I want. The letter's own claim flow probably already refreshes the list and shows the popup, but I still need to confirm that the list refresh, through InitMessageMain or something similar, happens after a claim from the letter, because the row handler no longer does it.

Nothing else in the row depended on the button as far as I can tell. Still, I should search for other references to m_btnGetReward or the removed handlers, and check that the "ui_botton_2" text key is still used elsewhere before thinking about removing it. I am leaving that key alone here.

The lobby test should pin the new behaviour. After opening and closing one message, no letter board should remain. After opening another, a tap at the screen spot where the row's take button used to sit should claim nothing: there should be no "message_reward" elements, and the first message should still be in the list. Then tapping Confirm in the letter should still deliver the goods, showing "Get" and the amount. That shows the row no longer claims goods and the letter still does.